The default bullet type is still called Normal. It needs a clearer name, Bullet, so the fallback a slot gets when no weapon type passes its roll reads consistently wherever bullet types are named. The hand-filling behaviour itself should not change.

PopulateHand fills six slots. Each slot rolls every type on its own, on a 0..100 inclusive range, so a chance of 30 passes 31 times in 101. When at least one type passes, a single passing type is chosen uniformly. When none pass, the slot falls back to BulletType.Normal. The fallback is seeded before the loop over weapon types runs. The enum member is being renamed to Bullet, so this initial value and the doc comment that names the fallback have to follow. Nothing else about the rolling or the reload cost changes here.

Renaming the member is a compile-time break for every reference to BulletType.Normal. The enum definition and any switch statements, sprite or damage mappings, or UI labels probably live in other files and still need to be checked. If hands or bullet types are ever saved by name, those values also need a look. A test should confirm that when every chance fails, all six slots come back as BulletType.Bullet.